The GUI test helpers do not work when the test suite runs on Mono. Clicking a list view's context menu item from a test does not reach the menu's handler, so the expected action never happens. When a message box check fails, the report gives little to go on. Tests that drive context menus should run on Mono as well as .NET. A failed dialog check should show the caption and text the dialog actually had.

Right now ClickContextMenuItem shows the ContextMenuStrip of listView1 at the list view and calls PerformClick on the item. The forms probably handle these menus through the strip's ItemClicked event and not through each item's Click. On Mono, ItemClicked is raised only for a real mouse click, so PerformClick does nothing the test can see. One fix would be to rewire the forms to use per-item Click handlers, but that changes production code to suit the test runtime. I'd rather keep this in the helper. It will still show the menu, this time relative to the parent control, and then invoke ToolStrip's protected OnItemClicked through reflection with a ToolStripItemClickedEventArgs for the matched item. This needs System.Reflection's BindingFlags in scope, so the using directive has to be checked. I'll put the Mono reason in the doc comment.

In the message-box callback, two separate asserts stop at the first mismatch and report only that one value. I'll use a single Assert.True that checks both the caption and the text part. Its message will be form.Text plus the message text, so a wrong dialog names itself. Tests that go through uploadSelectedMenuItem or the list's context menu should pin this down.